The logger factory's lookup method has an opaque, unreadable name. Every class that sets up a static logger has to call it, which makes logger setup hard to read and search for. It should be reachable under the plain name `GetLogger`, and all call sites across the project should use that name.

Right now every static logger field, including `_log` here, is set from a call to `_x___xx__x___x_xx_xx__x` on `_x_xxxx_xxxxxxxxx_x__x_x`. The argument is either a `Decode(...)`/`Decrypt(...)`/`DecodeString(...)` result or a literal string. The method name tells a reader nothing, and it is repeated in many files under several namespaces. Giving it the name `GetLogger` on the same factory type makes the intent clear without changing how loggers are created. I leave the argument expressions alone. The encoded strings stay exactly as they are, and I do not touch how they are decoded.

This is a rename, so every caller has to move at once or the build breaks. That covers the fully qualified `WelreLio.___x_xx_x___xx__x__x...` forms, the split-line form, and the `Logging.` alias. I still need to search for any other references, such as reflection or string lookups, that would not fail at compile time. The test for this is that the project compiles and that loggers still resolve under the same names as before.